Several repository methods that build SQL or object parameter arrays from the filter manager first store the result in a local variable and then return that variable on the next line. This adds noise across the DAL repositories. We want these methods to return the built arrays directly, so the code is shorter and more uniform, with no change in behaviour.

In this repository, GetSqlFunctionDbParameters, GetSqlFunctionParameters and the private extractSqlParametersFromRequest all call _filterManager.GetQueryParametersFor and map each tuple to a SqlParameter or ObjectParameter with Select and ToArray. Each one puts the result into a local named parameters, once typed explicitly as DbParameter[] and otherwise with var, and returns it on the next line. The local does nothing. Code-analysis tools usually flag this "assign then return" form, and the same pattern appears in several sibling repositories, so I am cleaning them up together rather than fixing only this file.

Returning the expression directly keeps the same types. The SqlParameter array still converts to DbParameter[] by array covariance, just as the explicitly typed local did, and the ObjectParameter array still becomes object[]. In the sibling files that use null-conditional calls such as ?.ToArray(), the null result is still returned unchanged. No callers need to change. Existing tests on the parameter names and values, and on their order, should still pass. That order and those values are what a test should pin down.